When InternalVideoPath is set in the configuration, clicking any built-in exercise opens the same single configured file. Every exercise ends up playing the same video. The setting should instead name a folder, and each exercise should play its own video from that folder.

For a built-in exercise (one where Exercise.UserDefined is false), the code builds a default path. It joins "$APPLICATION_PATH", "exercises" and "videos" with Exercise.Video plus ".mp4", then runs the result through ApplicationHelperTools.ProcessPath. When Configuration.InternalVideoPath is non-empty, the code replaces the whole path with that value. The exercise's own file name is dropped, so every exercise resolves to one path. The setting only makes sense as an alternate video folder, so I keep the per-exercise file name and swap only the directory. That means combining InternalVideoPath with Exercise.Video + ".mp4" and passing the result through ProcessPath too, so placeholders like $APPLICATION_PATH still expand in the configured value.

The File.Exists check afterwards stays as it is, so a missing file in the custom folder falls into whatever branch follows that check, probably the same path a missing default file takes. I'll update the comment so it says the setting replaces the folder. Existing configurations that point InternalVideoPath at a single file will stop matching. That probably needs a note for users. A test should check that with InternalVideoPath set, two different exercises resolve to two different files in that folder. It should also check that a placeholder in the configured folder gets expanded.